The private helper that converts each identifier's values in place is named `SetupDefinicionParametroInfo`, which misleads readers into thinking it sets up definitions. It should have a name that says it converts values, so that the workflow loading code reads clearly.

While looping over each workflow in `procesoInfo.Workflows`, the loader calls `SetupDefinicionParametroInfo` on `ParametrosGlobales`, on `ParametrosIndividuales`, and on the value of each entry in `ParametrosGrupales`. The method's own summary says it converts each identifier's values in place and may change its Tipo to the type found in the JSON, and the comment inside says the same. Its name, though, suggests building or setting up a definition. I am renaming it to `ConvertirValores` so that the name matches its behaviour and keeps to the Spanish naming used in the file.

This is a pure rename of a private static method. Its signature stays the same: a `List<IdentificadoresInfo>` and an `ILogger`. Its body and its XML summary stay untouched. Because the method is private, only the call sites in this class need updating, which means the three calls in the workflow loop. I will still search the class for any other reference. There is no change in behaviour, so the existing tests that load workflows and check the converted parameter values and types should pass as they are.